Pressing "Bắt đầu" starts the scan on a background thread, but that thread still updates the status bar and the data grid's scroll bars and shows message boxes directly: the periodic trial notice and the closing "Đã quét xong … form" summary. A box shown from the scan thread paints alongside the UI thread, and GDI+ text drawing is not thread-safe. All of these UI updates and boxes should appear on the UI thread.

The scan work runs on the thread held in `th`. From there, the per-folder routine sets `statusBarPanel1` and `statusBarPanel2` inside a try/catch. The outer scan routine sets `dataGrid1.ScrollBars` to None before calling `scanForm2(Directories)` and back to Both afterwards, then runs a try block and calls `MsgBox.Show` with the completed count. Inside the loop it can also call `MsgBox.Show` with the trial notice. Each of these touches controls or creates a form on a thread that does not own the UI. The message boxes are the worst case, because they run their own loop and paint next to the UI thread.

I'll marshal each of these spots to the form with `Invoke` and a `MethodInvoker`. The file writing and the image work stay on the scan thread. I'm choosing `Invoke` over `BeginInvoke` on purpose. The scan thread should still block while a box is open, as it does now, and the scroll bars should be off before `scanForm2` starts. The existing try/catch around the status text moves inside the delegate, so it still swallows errors from setting the text. A failure of `Invoke` itself, for example if the form is already closed, would not be caught, and that probably needs a look. The end-of-scan block, meaning the grid restore, the try block and the summary box, goes into a single delegate so it runs in one UI-thread step.

The test starts the scan and answers the boxes with a WinForms timer. It should record each box's text and prefix it with "on the scan thread: " whenever the box's `InvokeRequired` is true. The expected messages must then carry no such prefix.